Two identifiers in the WorkBench user controls are misspelled: the local holding a registry "DisplayName" value is called `desplayName`, and the connection method is `WorkBench_AttemptConection`. Correct both spellings so the code reads cleanly and searches find them, with behaviour left exactly as it is.

Right now a local variable named `desplayName` reads the "DisplayName" value from each uninstall registry subkey and compares it with `Statix.softwareName`. The method `WorkBench_AttemptConection(ref string err)` calls `connectWorkBenchUC.SaveConSett()` and returns false if that fails. Neither typo breaks anything, but both make the code harder to read and to grep. The variable is local, so renaming it and its one use in the comparison is enough. The method is a different case: it is called in this file and also from `AutoConnectViewMode` in another file.

I rename the method at its definition and at every call site together, including the one in `AutoConnectViewMode`. A stale call would not compile, so the build tells me if I miss one. Reflection, or string references to the old name, would not show up in the build, so I still need to search the project for the misspelled name. No tests are needed beyond a successful build, and connect and auto-connect should behave the same as before.